The sun boss test (job 44) doesn't play the fight. It calls the body target's impact handler directly with the bullet ability's pooled bullet, so it proves nothing about whether a player can beat the boss. I want the test to fight it the way a player would: carrying the bullet orb, fly toward the boss onto a bullet activator, hold until the shot charges, release, and have the bullet hit the body. That should defeat the boss and save part 2 as complete. The shared arena helper has to build a scene where this actually works.

Today the arena helper builds the arena handler, the boss, its poses and bullet targets, two stages and the bridge. The fighting stage's obstacle holder is empty, so there is nothing to stand on and charge a shot. The body target is a BulletAbilityBulletTarget with shouldImpact set but no physics collider, so a real flying bullet has nothing to collide with. That is probably why the test shortcut straight to OnImpact. The boss's bossDownPos sits ten units below the centre. If the charged shot aims relative to that point (the intended aim is 3 above the boss's centre), it would fly well below the body.

So the scene needs several things. First, a SunBossBulletActivator under the first stage's obstacle holder, in front of the boss at center + back 12. It should start unlocked so no earlier puzzle step is needed. It needs a CollisionEvents trigger big enough (6×4×6) that flying forward reliably lands the player inside. Second, the body gets a SphereCollider of radius 4. Third, bossDownPos moves to the centre, where the boss actually fights. The activator also goes into the parts list alongside the other components, like everything else the helper wires up.

The stage handler has to be created before the arena handler. I expect the stage handler collects its stages' obstacles, including this activator, when it wakes. I expect the arena hides the obstacle holders when it wakes. If the arena goes first, the stage handler would probably miss objects under an inactive holder. I'd rather fix this with creation order and a comment than add a manual refresh call to the handler, which would only exist for tests. The stages are still assigned after creation, so I need to check that the activator can still be found at that point. If it can't, the order alone isn't enough.

The player's curves also need values. The inputCurve, dashState.aimAssistStickAdjust, shootState.chargeAlignCurve and alignForceCurve are probably empty on a bare component. An empty curve likely evaluates to zero, which would mean no stick response, and no charge growth or hover pull while on the pad. A simple Ramp() for each gives full stick input and no aim assist once settled, which is what the fight needs. I'm not reproducing the production curves. I'm giving values that let input reach the state machine.

The doc comment on the helper should mention the unlocked activator in front of the boss in the fighting stage, so other tests know it exists. The test no longer needs the ability reference, but it still has to create the bullet ability. Its pooled bullet is the one the fight fires.

The test should pin each step with its own message. Arrows up until the pad's state is Inside. Then neutral stick, hold action until the shoot state's subState reads Aim, then release. Then the boss must enter its vulnerableState within a short window. After that, the existing assertions still apply: sunBossPart2Complete is saved and on disk, and the boss's current mini state is defeatedState. The frame budgets are generous, but a failure should say whether the player missed the pad, the shot never charged, or the bullet missed the body.